When the server answers with an empty root element that carries an rc or err attribute, the XML response parsers treat it as "no items" and report success. Such a response is the server refusing the request. It should surface as an error instead of being swallowed as an empty result.

Right now, after the reader reaches the root element, both parsing paths check only `m_XmlReader.IsEmptyElement`. If it is true, they set `ResponseCode = RespCode.Empty` and treat the request as successful with no articles. A self-closing root like `<root rc="-1"/>` is also an empty element, so an error code in that form is read as an empty success. The rc/err handling that normally runs for the root never sees it.

I'll narrow the empty shortcut so it applies only when the root has neither an `rc` nor an `err` attribute, using `String.IsNullOrEmpty` on `GetAttribute`. Then an empty root that does carry a code falls through to the existing rc/err handling, which probably still needs a look to confirm it works for an empty element. I prefer this to rewriting the flow. The same check is needed in both places in this file and in the other parser that has the same pattern. A test should feed `<root rc="-1"/>` through an import and assert a non-zero result, while a plain empty root still counts as empty.